The range helper's minimum and maximum lookups assume `CompareTo` returns exactly -1 when the first value is smaller. Many types return other negative numbers, such as the difference between values. For those types the bounds come back swapped. The helper should pick the correct lower and upper bound for any comparable type.

Both accessors check that `_min.Value` and `_max.Value` have values. They then compare the two with `CompareTo` and test the result `== -1`. The `IComparable` contract only promises a negative number, zero or a positive number. Strings, some framework types and probably custom comparables can return -2 or other magnitudes. When that happens, the lower-bound accessor falls through to `_max` and the upper-bound accessor to `_min`, so the bounds are swapped. The fix is to test `< 0` in both places. I do not want to normalise the result with `Math.Sign`, because `< 0` is the idiomatic check and costs nothing.

When the two values are equal, the lower-bound accessor returns `_max` and the upper-bound accessor returns `_min`, and that stays the same. When either value is missing, the accessor returns its own field unchanged. Other `== -1` or `== 1` comparisons elsewhere in the project still need a look. A test should use a comparable type whose `CompareTo` returns a magnitude larger than one, with the bounds supplied in both orders.